Across the Sage repositories, the methods that build entities from a DataRow clear IsInitializing inside the object initializer itself. If a column is later added after it, that property would be set after the flag is already off. Every mapper should clear the flag only once the entity is fully populated.

Today each mapper builds the entity with an object initializer. The initializer fills every column (here LI_Telecopie, LI_EMail, cbCreateur, cbModification and the rest) and sets IsInitializing = false as its last entry. C# runs initializer entries in the order they are written, so the flag is cleared last and behaviour is correct for now. But correctness depends on that entry staying at the end. Adding a column by appending it after the flag is an easy mistake in these long lists. Any setter that looks at IsInitializing would then probably see the entity as already loaded.

I'll close the initializer after cbModification and clear the flag in its own statement on result (or obj in the files that use that name) before returning. I prefer this to a comment asking people to keep the entry last, because the statement structure enforces the ordering. The same edit is needed in every DataRow mapper across the _100C, _100C_V3 and I7_70 repositories, not only this one. A test should load a row, including one where cbModification is DBNull, and check that the entity comes back populated with IsInitializing false.